The Project Lucy form no longer builds against the current shared controls. Every place that opens a slider (the user token prompt, server selection for configuration, the set-up progress, and collect-and-upload) calls the slider with modal, close-button and top-most options that the slider does not accept. The tree helper methods refer to `TreeList` by its short name, which the compiler probably can no longer resolve to the DevExpress control. The form and its dialogs should compile again and behave as they do now: non-modal sliders with their closed handlers, and the same tree filling, toggling and striping.

Four handlers in the form each build a `Slider` around a dialog control: the user token prompt, `lblSetConfigurationForServers_OpenLink`, `btnApplyChamges_Click` and `btnCollectAndUpload_Click`. Each passes `modal: false, showCloseButton: true, topMost: true` to the constructor. `CollectAndUploadNowDialog` does the same thing with the three options passed by position. These are the calls that fail. The `Slider` control the project builds against probably offers only the two-argument constructor, taking the owner and the hosted control, so those option arguments have nothing to bind to.

The token slider carries a comment saying it is non-modal, so the tree below it is still built right away and the Closed handler copies the saved token back. I have to keep that behaviour. My reading is that the two-argument `Slider` is non-modal by default and shows its close button, which would make the extra arguments redundant. I still need to check the slider's defaults for modality, the close button and topmost before I rely on that, rather than assume it. Where a dialog does not want the close button, the code already turns it off through the property afterwards. The token slider sets `slider.ShowCloseButton = false` after construction, and the upload slider in `CollectAndUploadNowDialog` does the same. Those calls stay, so dropping the constructor argument changes nothing for those two. For the server-selection, apply-changes and collect-and-upload sliders, the close button depends on the default.

The second problem is `TreeList`. `FillConnectionTree`, `ToggleCheckBoxColumn`, `ToggleCheckBox`, `IsEvenNode` and `GetEvenRowBackColor` all take a `TreeList` parameter by its short name. That name probably clashes with another type brought in by one of the file's usings, so the reference is ambiguous. `TreeListNode`, `TreeListHitInfo` and `HitInfoType` are not affected. I could add a using alias at the top of the file, or I could drop one of the usings. Dropping a using risks breaking other references in this large form. An alias would work, but spelling out `DevExpress.XtraTreeList.TreeList` in these five signatures matches how the designer code and the new `ProgressDialog` already declare their tree lists. It also keeps the fix local to the signatures. The method bodies do not change: the child loop in `FillConnectionTree`, the hit-type checks in the toggles, the odd-index, non-group stripe rule in `IsEvenNode`, and the colour mix in `GetEvenRowBackColor`.

Other files have to move with this. `CollectAndUploadNowDialog` needs its slider call reduced to the two arguments, and its `Quest.Toad.ExceptionHandling` using appears unused there, so it can go. The new `ProgressDialog` and `UserTokenDialog` hold the tree list and the token prompt that these sliders host. Their `Slider` properties have to be assignable the way the form assigns them. Any other caller of these static tree helpers will still compile, because the parameter type is the same DevExpress type under its full name.

The edge cases are about defaults. If `Slider` turns out to default to modal, the token slider would block before the tree is built, and I would need another way to request non-modal behaviour. If it defaults to not being topmost, a slider could sit behind the form. Both need a look at the control before I settle this.

For testing, the first check is that the solution compiles cleanly. After that, I would open each of the four sliders from the form, plus the upload slider from the collect-and-upload dialog. For each one, I would confirm that the form stays usable while it is open and that its Closed handler runs. The token text box should pick up a saved token. The close button should be hidden on the token and upload sliders and shown on the others. The connection tree should fill, toggle checkboxes only on glyph clicks, and stripe odd non-group rows exactly as before.